The station setup and optical target display code still uses the old names for setup flags, repetition-set flags, measure-mark methods, target types and prism types. The record definitions are being renamed to follow the survey format's own terminology, so this code no longer lines up with them. Some old names were also misleading: three "Leica" prism names actually stand for Trimble multitrack targets. The code needs to use the new names, and every record must still show exactly the same labels, flag lists and prism names as it does today.

Right now the station setup formatter reads `setup.SetupFlag` against members like `MultiBacksight`, `HorizontalAngleOnly`, `ApplyEarthCurvature`, `ApplyEarthRefraction`, `TrueAzimuth` and `ApplyPpm`. It builds a flags list and decides whether to show the refraction factor and whether the PPM factor counts as applied or only recorded. The repetition-set branch tests `HorizontalAngle`, `VerticalAngle` and `Distance`. The target formatter switches on `TargetTypes.Reflectorless` and `OnInstrument`, and on `MeasureMarkMethod.Vertical`. `GetPrismTypeName` maps `Custom`, `Trimble`, the three `Leica*` members, `TrimbleAT360`, `Tormero360`, `TrimbleR10Base` and `RockRover` to display strings.

The record types are being renamed to the format's own terms. Examples are `MultipleBacksight`, `Force2D`, `EarthCurvatureCorrectionApplied`, `EarthRefractionCorrectionApplied`, `TrueAzimuthMode`, `AtmosphericPpmApplied`, `HorizontalAngleUsed`, `VerticalAngleUsed`, `SlopeDistanceUsed`, `DR`, `OnGun`, `TrueVertical` and `Others`. The prism members become `Trimble360Prism`, `TrimbleMultiTrackTarget`, `TrimblePassiveMultiTrackTarget`, `TrimbleActiveMultiTrackTarget`, `TrimbleAT360ActiveTarget`, `Tormero360Prism`, `TrimbleR10360Prism` and `TrimbleTelescopicRod`. Once that rename lands, every old reference here is a compile error. The job is to move each reference to its new name and leave the output alone. The `Properties.Strings` keys and literal prism strings such as "Trimble AT360" stay exactly as they are, so users see nothing different.

I could instead keep the old names as obsolete aliases on the enums and touch nothing here. I'd rather not. It leaves two spellings for the same bit, and it keeps names that describe the values wrongly. The clearest case is the three `Leica*` members that all display as `VXMultitrack`, which really are Trimble multitrack targets. `RockRover` for a telescopic rod and `TrimbleR10Base` for a 360 prism are also off. Renaming at the use sites makes the mapping easy to read.

A few points need care. The three multitrack members must keep falling through to one shared label. The check that skips the prism-type row now compares against `Others` instead of `Custom`, and it must still drop exactly the same value. `Others` itself still shows the `Custom` string. The `signalAndMulti` local and the refraction and PPM branches must test the same bits as before. Those branches are the ones that call `.Value` on `EarthRefractionCorrectionFactor` and `PpmFactor`, so a wrong mapping there could throw instead of just mislabelling. Comments that still say "ApplyEarthRefraction flag" and "ApplyPpm flag" describe the same bits under their old names and need a look so they don't confuse the next reader.

The same rename reaches other formatters. These include the V1 and V2 station setup handling, the resection lookup that used `StationByResection`, keyed-in point coordinate types (`Local_LLH`), external file types, and the GNSS base and control flag enums. All of them have to move together or the build breaks. The other files still need a pass to make sure nothing else uses the old names.

A test should check that each enum value formats to the same label as before the rename. That covers every prism type, including all three multitrack variants, plus `DR`, `OnGun` and `TrueVertical`. It should also check that a setup with a mix of flags produces the same ordered flag list. Two branches deserve their own cases. A setup with the PPM bit set must show the "applied" label, and one without it must show the other. A target of type `Others` must produce no prism-type row.